The file-selection dialog used by the maintenance plan's load/save can list its browse sources more than once. Its tree should show the file system and the network once each, however the dialog's browser helpers get set. Today the sources pile up and the browse tree shows repeated entries.

In the folder browser form, the setters for the SQL browser helper and for the file system browser helper each call InitializeBrowser whenever a non-null value comes in. If the form sets more than one helper, or sets one again, InitializeBrowser runs more than once. It probably adds the helpers to the tree view's BrowserHelperCollection each time, so entries repeat. I will have each setter call m_browserTreeView.ClearHelpers() just before InitializeBrowser. The other option is to guard InitializeBrowser so it runs only once, but a guard like that would leave the old helpers in place when one is swapped out. Clearing first means the tree always shows the helpers that are set now.

For the test, I open the dialog through PlanControl.OpenSelectFileDlg and read the BrowserHelperCollection count from the tree view by reflection. Then I assert it is 2 for this case. The dialog loads asynchronously, so I don't cancel it right away. I poll with a timer until the tree has nodes and the picture box no longer shows the animated image, and only then cancel. That way no load is left running when the dialog is torn down. Cancelling should make OpenSelectFileDlg return false.